Two test classes each keep their own private helper for reading the board into a string. One goes row by row and writes numeric colours, and the other goes column by column and writes colour names. The snapshot code should live in one place, shared through the test harness, so the tests compare boards the same way.

In this file the private Board(frmMain) walks y outer and x inner and appends (int)Boja + 1 per cell. The save/load test has its own Cells(frmMain), which walks x outer and y inner and appends Boja plus a space. Both only produce a string for equality checks within one test: the key test snapshots the board after Space, then asserts that N, O and I, answered with Close or DialogResult.No, leave it unchanged. I'll move Cells into the Game harness as an internal static method and delete both private copies.

Cells keeps the spaced colour names. This avoids mixing single-digit numbers and gives clearer assertion failures. The ordering and format don't matter here, because each test compares two snapshots made by the same function. Nothing else in this file should call Board. While I'm in Game, I'll also correct Lay's summary, which says it empties the board. From its loop, Lay probably only places balls on the given cells.